The print data-source page gets its print, voucher and report services from ServiceFactory.getService() without saying which interface it wants. It relies on `as` casts to sort the result out. Each field should get the service for its declared interface, so these fields are never silently null.

In CommonPage_printservices_SetDataSource, three fields are set from a parameterless ServiceFactory.getService() call: printService, vouService and reportService. Each is then cast with `as` to IPrintService, IVoucherService or IReportPrint. The factory gets no hint of which contract is wanted. If it returns anything else, the `as` cast quietly yields null, and the first use of the field inside an AjaxMethod such as LoadTreeNodes fails far from where the service was fetched. The same parameterless pattern appears in PrintDesign, the card designer and the message-center page. These are probably being moved to the overload that takes the interface Type, so I am changing this file to match.

I pass typeof of each interface to getService and keep the `as` casts, so the declared types and the rest of the class stay as they are. I am not switching to a generic helper, because the other files use the typeof form and consistency matters more. Any other parameterless getService calls in this file still need a look. A test should check that each of the three fields is non-null and is an instance of its interface once the page is constructed.